This filter row user control lays its fields out in a fixed table of seven columns. When the control is wider than those columns, the leftover width is not soaked up in a controlled way. The row should keep its fields packed at their set widths, with the spare space going to the right-hand edge. This matters because the forwarding and other panels are moving to stretchy, docked layouts.

Today tlpMain has seven column styles. The first two are absolute at 130, then one at 80, then a style I haven't checked, then an AutoSize, then 80 and 55 absolute. There is no Percent column, so nothing is set to receive extra width. As sibling controls such as ucForwarding move into a docked TableLayoutPanel with anchored children, this row probably gets stretched wider than the sum of its columns. What the panel does with that surplus is not something I want to depend on.

The simplest fix is to raise ColumnCount to 8 and add a trailing Percent 100 column that stays empty, so it takes all the spare width. I prefer this to turning an existing column into Percent, because that would widen the caption or a value field. The control placements in columns 0–6 stay where they are, and I still need to check the rest of the Controls.Add calls. A check should confirm the fields keep their widths when the host is resized and that no control lands in the new column.